After swiping or pressing back between menu panels, the arriving panel ends its tween at full size in x and y but not in depth. Its clicks then miss. Panels that come into view should end fully sized in every axis so that their buttons respond.

PanelManager sets the arriving panel's localScale to buttonPanelSize, activates it, and tweens its position to mainPanel. It tweens the scale with LeanTween.scale toward new Vector2(1, 1). A Vector2 converts to a Vector3 with z of 0, so the panel probably ends with a zero depth scale. That flattens it, and raycasts against its buttons fail. The existing menu test only checks localScale.x, so it passes even though clicks miss. The fix is to tween toward new Vector3(1, 1, 1) in both places where the panel is brought in, forward and back. I don't want to set the scale directly after the tween, because that would bypass the animation timing.

The test should assert the whole localScale equals (1, 1, 1), not just x. It needs this for the armory panel reached by swiping and for the team panel reached through PanelBack, since those run through the two separate code paths.